Fields declared with the Sequence content type are handled like a fixed option list (the same as Index) everywhere the content type is checked. A sequence is a key-like value that should be resolved by lookup, not picked from a list by position. Sequence fields should behave exactly like ForeignKey fields, so they get the same editors, filters and value handling as other key types.

The enum in the WinForms namespace, probably DbContentType, holds a small set of base members and many aliases that share their values. Sequence sits on the Index alias line, next to Options, Selection and Discrete. Because aliases have the same underlying value, any comparison or Select Case on Index also catches Sequence, so it takes the list/index path. Giving Sequence a distinct value of its own would mean every switch over the content type has to learn a new case. Moving it to the ForeignKey alias line (Sequence = ForeignKey, next to Main) changes its behaviour in one place and keeps the existing handling code as it is.

Because of aliasing there are edge cases. Parsing the name "Sequence" now gives the ForeignKey value. Enum.GetName or ToString on that value may return another alias, and that is already the case today. A value stored as a number keeps whatever it was stored as, so only code or metadata that names Sequence symbolically changes meaning. I still need to look at the callers that use Sequence and check that none depend on the index behaviour. A test should pin down that DbContentType.Sequence equals ForeignKey, no longer equals Index, and that parsing "Sequence" by name gives the ForeignKey value.